When the program ends without locking an open shared drive, for example after a crash, the files in that drive's working folder that were never written back are lost. The next time the user opens the drive, those files are discarded, even if the user only types a wrong password. Anything that was unsaved should survive: it should be written back into the drive when the same user opens it again, and it should stay on disk if the open fails.

Right now, when `SDUnlockNode` opens a drive that no other user holds, it takes the lock with `jao`. It then calls `SDRemoveFolder(dir)`, recreates the folder and decrypts the container into it. So a working folder left behind by a crashed session is simply wiped. The failure path is worse: it calls `SDRemoveFolder(dir)` unconditionally, so a mistyped password also destroys the leftovers. My fix goes in the branch where the lock is not held by someone else. If the lock already names a user, which here is probably this user from the crashed run, and the folder still exists, I encrypt `dir` back into the container with `DoSymmCryptEncrypt` before taking the lock. If that write-back fails, the open fails.

I also need a flag that is set only once unpacking starts, so that the failure path removes the folder only when this call itself began repopulating it. Without that flag, a wrong password or a failed write-back would still delete the user's files. The test should simulate the crash by creating a second instance without locking the first. It should check that a wrong password leaves the file in place, that the right password brings the file back with its content, and that locking afterwards succeeds.